The block state classes are cluttered with throwaway locals, unclear handle names and bare magic numbers for free-slot modes and goal indices. This makes the destroy paths hard to read and easy to get wrong. Tidy the destroy flow in BlockStateDefault so it reads at a glance, in step with the same cleanup in the sibling block states, with no change in behaviour.

In BlockStateDefault, both DestroyBlock and DestroyBlockWithFreeSlotTypeParam call TryDestroy, store the result in a local named isDestroing, and return right away if it is false. The local is used only for that check, and its spelling is off. I'm inlining the call into the guard as "if (!TryDestroy()) return;". This is the same guard BlockStatePause's DestroyBlock is getting, so the two classes stay consistent.

TryDestroy still runs exactly once per call and before anything else, so ordering and side effects stay the same. CreateCrashEffect and the AchievParamDestroySlotContent lookup still run only after a successful TryDestroy. I'm leaving the rest of both methods alone, because the risk is zero and the scope is readability. A test should check that a second destroy on the same block returns early and does not spawn a second crash effect.